Two map-entry tests leave out what happens after a mode's result screen. The mini level test checks only that winning the last mini level from its map node shows MiniResult and records scores. It never checks where the player lands after closing that result. The serial level test only checks that the stack ends in SerialLevel. It never confirms that the serial and pre-start screens sit over the event world map, or that cancelling the serial screen returns to a clean map. We need these return paths pinned down so a regression that strands the player on the wrong screen gets caught.

Right now the mini level test stops once it asserts that "MiniResult" is somewhere in the IUIFlow screen stack and that level 1 has three scores. Nothing taps out of the result. If closing MiniResult sent the player to the wrong place, or left stale screens behind, the test would still pass. The serial test has the same gap. It uses Assert.EndsWith("SerialLevel"), which holds whatever sits underneath. So it never shows that the serial flow runs on EventWorldMap rather than the ordinary WorldMap, and it never leaves the serial screen.

For the mini case I want to tap MiniResultView.OnCancel and then assert where the player ends up. I'll use Assert.StartsWith("WorldMap|BottomAppHUD|AppHUD|MiniLevel") rather than an exact match. The part I care about is that the world map and HUD are at the bottom with the MiniLevel screen over them. Whether more follows MiniLevel is something I'd rather not pin down yet, so an exact string could be brittle.

For the serial case the stack is more predictable, so exact equality works. After OnStartClick the stack should be exactly "EventWorldMap|BottomAppHUD|AppHUD|PreStart". After the win it should be "EventWorldMap|BottomAppHUD|AppHUD|SerialLevel", which replaces the EndsWith check. Tapping SerialLevelView.OnCancel should then leave just "EventWorldMap|BottomAppHUD|AppHUD". That last check matters because it shows cancel pops only the serial screen. It must not also drop back to WorldMap or leave PreStart behind. The existing restart check, which expects serial level state 5001 after StartApp(save), stays after these taps. Cancelling the screen shouldn't disturb saved progress.

I'll rename both tests to say what they now cover: leaving the mini result shows the mini screen, and the serial screen sits over the event map. No production code needs to change for this, since the tests record how things behave today. If one of them fails, the navigation code needs a look. A related test in another file uses EndsWith on the stack in a similar way, but these assertions use StartsWith and exact equality instead.